The panel finder plotting code does not compile against the current shared enums in ModelInterface. It names legend modes, mesh types, plate and section label types, and stiffener types that those enums probably no longer define under these names, and it carries usings and a member it does not need. The goal is a clean build in which plate, section and stiffener plots, label descriptions, text placement and entity grouping still work as before, so the panel finder visualisations can be used and maintained again.

Today StiffenedPanelFinder switches on PlatesLabelType.Colors, Id and NumberOfCorners to build descriptions and plots, checks SectionPlotType.Id, and filters stiffeners by PanelFinderStiffenerType.StiffenedByGirder and NonStiffenedByGirder. It also passes LegendModeNew.Grid or ExternalId to ApplyView and MeshType.SmartCraft to GetNodesAverageCoordinate and AddEntitiesToGroup. The sibling panel finder files use still other spellings for the same ideas: Quantity, Dimension, UseID, CornerNodesCount, Dimentions, MeshType.Plate, Structural, ShellMesh, and legend modes BoldingLegend and TranslucentColors. So each file seems to have been written against its own idea of these enums, and the shared definitions probably settled on one set of names. The build breaks wherever the two disagree.

My fix is to keep every call and every branch and only point each reference at the member the shared enum actually has. For plate labels that means Ids for the id branch, CornerNumbers for the corner count and Dimensions for dimensions. The colour-only branch maps to None, which keeps the "Plates colors" description and the per-panel colouring loop. For sections the id branch becomes ColorsAndIds, and the matching DeleteText and PutMultipleText checks must move with it so labels are still cleared and redrawn together. For stiffeners, StiffenedByGirder becomes Sniped and NonStiffenedByGirder becomes Continuous, which lines up with the "Snipped" and "Continuous" legend labels the plotter already passes. Every node-average and grouping call uses MeshType.Element. I choose these mappings over adding the old names back as aliases in the enums, because aliases would keep the split vocabulary alive and the other panel finder files are moving to the same names anyway.

Collapsing Grid and ExternalId to LegendModeNew.UserDefined changes what I ask of the view, not just a spelling. Several ApplyView calls here and in the other finders would then share one legend mode. Most of those plots call DisplayLegend(false) or draw their own labels, so I expect little visible change, but I still want to look at each plot once on screen. The comments about the view switching even when nothing is plotted still hold, because the early returns stay after ApplyView.

There is a subtler edge case in PlotElementGroups(Convert.ToInt32(labelType + 100), ...). The group slot comes from the enum's numeric value. If SectionPlotType.ColorsAndIds or PlatesLabelType.None has a different value than the member it replaces, the slot number shifts. Anything that looks up those slots, such as reporting through isFromReport, probably needs a check.

The cleanup is small. I can drop the private IModel Model property because the methods take model as a parameter, but I still need to confirm that no other part of the partial StiffenedPanelFinder reads it. I can also drop the unused usings: Common.Translation, the DALTEDOR.Model comparer and finder namespaces, LicenseManager, Calculations, Pressure, Support and Collections.Interfaces. The compiler will flag any of those that something here still needs. The other panel finder files need the same kind of renaming and using cleanup.

Tests should pin down a few things. The description switch should return "Plates colors", "Plates IDs", "Plates number of corners" and "Plates Dimensions" for None, Ids, CornerNumbers and Dimensions. Stiffeners should split into the Sniped and Continuous lists, and a stiffener of any other type should add neither ids nor colours. The id branches should produce one coordinate triple per label, computed with MeshType.Element. Text should be deleted and rewritten only for the id label types, and grouping should happen only when includePanelsIds is set.